When the QUICKSIZE_WEBAPI environment variable is set, the app never checks whether that address actually answers. The online status is only ever set to offline, and only when the variable is missing. The app should query the configured address at startup and every 10 seconds after that, and report online or offline depending on whether it answers. Listeners should be notified only when the status really changes.

Today the WebController constructor calls SetInternetStatus(false) when WEBAPIURL is empty and does nothing otherwise. That means canPingWebAPI never reflects whether the web API is reachable. Also, SetInternetStatus raises UpdateInternetStatusEvent on every call, even when the value is unchanged. I want a periodic probe, so I'll start a System.Threading.Timer with a zero due time and a 10-second period. I'll keep the timer in a field so it isn't collected. Each tick sends a GET through one shared static HttpClient with a 5-second timeout, so probes don't pile up and sockets aren't exhausted. Any HTTP response counts as answered. An exception, including a timeout, counts as unanswered.

The timer callback runs on a pool thread, and subscribers to UpdateInternetStatusEvent probably touch Unity objects. So I'll hand the result back with MainThread.Post rather than calling SetInternetStatus directly. I still need to confirm that helper exists and what it does. Since probes run every 10 seconds, SetInternetStatus has to return early when the value is unchanged, or listeners would be notified on every tick. One side effect is that the offline case no longer fires an event if canPingWebAPI already starts out false. That's worth checking against its initial value. A test should point WEBAPIURL at a local server, see the status turn online, stop the server, and see exactly one change to offline.